Three small problems on the vehicle/season select screen. The Snow lock popup asks for 45 stars, but Snow should unlock at 50, and the popup text must say so. When the player starts driving, the invincibility and freeze power-up buttons never appear, even when the player has some left. Only the buttons for power-ups with a remaining count above zero should slide in. Picking Day mode can leave an old lock message showing in the season lock info label. Day should clear that message.

In the season-lock check, the Snow branch compares GameTotalStars against 45 and puts "45" into the CollectToUnlockRaIn string. Rain uses 12 and Night uses 100. I am raising Snow to 50 in both the comparison and the formatted number, so the check and the message cannot disagree. The condition stays a strict less-than, so 49 stars shows the popup and 50 does not. The season-lock tests need their Snow rows and expected popup text moved to the new threshold.

The drive-start routine destroys the selection vehicle. Then it removes the CameraTouchOrbit component so that CF takes over the camera. Nothing in that routine brings the power-up buttons on screen, although ShowPowerUpDuringGameplay exists and slides a named button in. Just before the component destroys itself, I call it for LT_Invincibility when RemainingInvinciblePowerUps is above zero, and for LT_Freeze when RemainingFreezePowerUps is above zero. I check each count separately rather than showing both together, so a button never appears for a power-up the player has run out of. I place the calls before the self-destroy, while the component still exists. Whether the slide survives the component's removal probably needs a look. The test should press GoPark with freeze set to zero, wait past the slide, and assert that invincibility moved while freeze did not.

In ChangeSeason's Day branch I set SeasonName and SeasonRewardText but never touch SeasonLockInfo. A lock message from an earlier season selection probably stays visible, most likely for a player with few stars. I set it to a single space to match the blank that the season test expects. That test should open with zero stars for Day, so a stale message would be caught.